In the inventory's all-equipment list, opening an item and equipping it acts on whichever tab was open before, so armor opened after the Weapons tab is not equipped as armor. Unequipping a spell also clears the equipped state of every other item, armor included. Equip and unequip should act on the kind of item opened and leave unrelated gear equipped.

Today PanelEquipInfoControl decides an item's category from GameData.Instance.TypeSlotEquip, and that value is set by the inventory tab, not by the entry's own Type. In the mixed equipment list an armor row opened after the Weapons tab is therefore handled as the wrong category, probably landing in the sword slot. The inventory rows should set TypeSlotEquip from their entry's Type when opened, and the comment in the sell path should say so. The spell-unequip loop has a separate problem. Its bracing leaves the SlotEquip and Equiped reset outside the `T.Type == "spell"` check, so it clears every entry in ListDataEquip. I'll wrap the reset inside the spell check so only spells are cleared.

The test should start with gear Eam1 and open the Weapons tab and then the equipment list. It checks the rows are the spell plus Eam1 and equips row 2. It then asserts ChangeAmor is Eam1 and ChangeSword stays null. Next it unequips the spell and asserts ChangeSpell1 is cleared while Eam1 stays in ChangeAmor and stays Equiped in the saved list.